GetSystemDirectory is declared several times across the parts of Module1, in Unicode and Ansi forms whose overloads differ only in parameter types. This module also carries SetDllDirectory and Sleep declarations with signatures that do not look right. I want one clear binding so the system directory lookup is unambiguous and correct.

Module1 is a partial module, and GetSystemDirectory is declared in two of its files. This file has a Unicode form, using a StringBuilder and Integer and the `&` suffix, plus a private Ansi form taking a String and a Long size. The other file repeats almost the same pair. The Unicode forms have the same parameter types, so they clash as duplicates. The Ansi forms pass nSize as a VB.NET Long, which is 64-bit and does not match the native size argument. The call sites depend on overload resolution picking the StringBuilder form, which is fragile. This file also declares Sleep with a Long argument. SetDllDirectory is declared with a buffer and a size, although the native function takes only a path. Nothing I know of needs those two.

I'll remove every one of these declarations rather than patch one form, and keep MAX_PATH. GetSystemDirectory calls should then resolve to a single declaration kept in one place, which still needs a check. Because of that, the call that qualifies it as Module1.GetSystemDirectory becomes an unqualified call. I also need to search for any remaining uses of Sleep or SetDllDirectory. A test should check two things: the project builds with no ambiguous-overload errors, and the StringBuilder call still fills the buffer with the system directory, so the "\mcg" folder lookup keeps working.